The license error window and the legal notice window each set up their own icon, placement, taskbar, topmost and background settings. That setup is duplicated and has already drifted: the legal notice always centres on the screen, even when it has an owner. All dialogs should share one consistent frame.

Today LicenseErrorForm sets Icon, StartPosition, MinimizeBox, MaximizeBox, ShowInTaskbar, TopMost and BackColor by hand. It picks CenterScreen or CenterParent from its ownerless flag. LegalNoticeForm repeats most of this but always uses CenterScreen, and ties ShowInTaskbar and TopMost to acceptance. The taskbar and topmost rule is the same in both places. A dialog with no owner (at start-up there is no window of the program to find it by) centres on the screen, shows in the taskbar and is raised. A dialog with an owner centres on its owner. I put that rule in one internal helper in UiTheme, next to RunOnSta, that takes the form and an ownerless flag. The helper covers only the properties both dialogs share. FormBorderStyle, sizes and padding stay in each form.

LegalNoticeForm passes acceptance as ownerless. Its non-acceptance path therefore moves from CenterScreen to CenterParent. A test should pin down both branches: CenterScreen with taskbar and topmost when ownerless, and CenterParent with neither when owned. Alongside this, the duplicated Alarm colour moves to CompanyInfo. LicenseErrorForm's accepted app IDs and locations come from LicenseGate.